Several locals in the factory calibration form have names that say nothing about what they hold: temp_div for a temperature in hundredths, organize_row for a row limit, and eee for a trimmed character. This makes the calibration logic harder to read and review. We want these renamed so each name states its meaning, with no change at all to behaviour, device commands or status messages.

This is a naming cleanup. In the Reset Compensation ℃ path, the value passed to fts_factory_command with code 1033 is calInputValue[0] times 100, converted with Convert.ToInt16. The comment already explains that this is the temperature in hundredths, but the variable is called temp_div. In the row-adding code, organize_row holds 10 plus OriginalDataGroup2 when factoryCalibDataEx is set, and it is only compared with row_id. In the trailing-zero trimmer, eee holds the last character before it is removed, so the loop can stop on "." or when the string is down to one character. I will name these temp_hundredths, row_limit and last_char, which is what the comments already describe.

I am renaming only, and I am not reworking the logic. The rounding-to-even and overflow behaviour of Convert.ToInt16, the >= comparison against the limit, and the condition str.Length <= 1 || last_char == "." all stay exactly as they are. Each variable is local to its block, so the rename touches only its declaration and its single use, and nothing outside the method depends on these names.

Renames of the same kind are going into the other forms as well, for example table_written, max_flow, dp_span and Product_ID_BIT4to7. In one of those forms, the 0x447A literal that replaces output2_frequency_max is a value change, not a rename, and it deserves its own check. For this file, the build passing is the main check. A test of the trim helper that pins the documented cases, such as "2.0000" to "2" and 10 staying "10", would confirm the loop still behaves the same.